The guest payment model that handles NewPay payments hard-codes the notification source "FpsPlugin" in every operator error and notification message. It also has small code-quality issues: a misspelled lambda parameter, string interpolation used on strings with no placeholders, the response error code checked through a raw integer cast, and redundant null-conditional operators right after null checks. I want all these messages to use the plugin's shared name, and the code tidied, so the source label stays consistent across the plugin. The messages and the payment flow must not change for cashiers.

Right now the model posts operator messages through `Operation.AddErrorMessage`, `Operation.AddNotificationMessage` and `PluginContext.Operations`. It sends them for several events: a lost NewPay connection and reconnection attempts, a restored connection, error responses, no access to the service, a successful online or offline payment, a cancelled payment, and a failed or pending status check. Each call passes the literal "FpsPlugin" as the source. That string is repeated ten times. The plugin probably already has a shared `Consts.PluginName`, so the model should use that instead. I still need to confirm that its value is what we want shown as the source. If it differs from "FpsPlugin", the label operators see will change, and that should be a deliberate choice.

The error branch after the payment request checks `(int) fpsResponse.CodeError != 0`. Comparing against a magic zero hides what the check means, and the enum probably has a named success value. I'll compare against `FpsResponseCodeError.Ok`. This keeps the behaviour only if `Ok` is the member with value 0, so I need to check the enum definition before I rely on it. If no member maps to 0, or `Ok` has another value, this branch would start treating responses differently.

Inside that branch, the message is built only when `fpsResponse is not null`. Yet the interpolation still reads `fpsResponse?.CodeError` and `fpsResponse?.Error`. Those `?.` operators do nothing here and make a null look possible. I'll drop them so the message matches the logger call just above it, which already uses plain member access. The same applies to `_timerPaymentCancel?.Dispose()` inside the `if (_timerPaymentCancel != null)` block. A plain `Dispose()` says the same thing more clearly. The block's behaviour stays the same: it still disposes the timer and clears the field.

Two messages use `$"..."` with no placeholders: the lost-connection error and the "connection restored" notification. I'll make them plain literals. The lost-connection error from `DisconnectedEvent` really does interpolate `++_reconnectAttemptsNumber`, so it keeps its `$`. The message texts stay exactly as they are, including the existing wording. Only the source argument changes. I'm also correcting the `childModifer` lambda parameter to `childModifier` in the two group-modifier price sums. It is a local name, so the price calculation does not change.

I considered a helper that wraps `AddErrorMessage` and `AddNotificationMessage` and fills in the source. The calls use different timeouts, and some go through `Operation` while others go through `PluginContext.Operations`, so a wrapper would add indirection for little gain. Replacing the literal with the shared constant is smaller and enough. Nothing outside this model needs to change, as long as the constant and the enum member exist as I expect. Other files may still contain the "FpsPlugin" literal, and a search would show whether they should follow later.

A test should check that the messages posted on error, cancellation, success and reconnection carry `Consts.PluginName` as their source. It should also check that a response with a non-Ok `CodeError` still takes the error path: it logs a warning, posts the "Ошибка NewPay: [code] text" message, and calls `_onCancel`. A response with `Ok` must not take that path, and a null response must still cancel without building any message.